The macOS ffmpeg installer hardcodes "9.0.2" in its install folder name and in its "already installed" status message, separately from the pinned MacVersion. When the pinned version is bumped, these can drift apart, leading to wrong folder names or misleading messages. Both should always follow the pinned version.

InstallMac builds its target folder as "ffmpeg-9.0.2-mac" and reports "ffmpeg 9.0.2 is already installed." as literal text. The comment right above it says the folder name has to match the "ffmpeg-*-mac" pattern that InstalledMac looks for, and that its version part has to be the pinned MacVersion. Nothing enforces that today. If someone bumps MacVersion and forgets these literals, the folder and the message still say 9.0.2 while the pin says something else. The File.Exists check on bin/ffmpeg inside that folder would then treat an old install as current.

I'll interpolate MacVersion into both strings. That way the pin is the single source of truth, which is what the comment already demands. The LGPL installer gets the same treatment for its zip name, and the first-start code for its restart action name, so this matches the wider cleanup of duplicated literals. A test should check that the target folder name equals "ffmpeg-" plus MacVersion plus "-mac". It should also check that the name matches the pattern InstalledMac searches for.